During Sizzling Jackpot free spins, the symbol swap that turns reels 2 and 4 the other way is written straight into the level's shared win prototype. The change then persists into later spins and other tests. The shipped outcomes must stay unchanged after free games.

When a login win prototype with at least 15 SymbolTypes is picked, the engine swaps indices 3/5 and 9/11. Those are the top and bottom rows of reels 2 and 4, which turn in reverse during free spins. The swap is done on loginWinPrototypeVo itself. That object comes from the level's shared prototype lists, so every free spin flips the stored outcome again. Later spins and later tests then see a corrupted table. The fix in the engine is to DeepClone the prototype before swapping. That seems better than swapping back afterward, because a reverse swap could be skipped on an early exit and would still change shared data while the spin runs.

The free-spin test should pin this down. Before the spins, I snapshot every SymbolTypes list in WinPrototypes and LosePrototypes as a copied list. After three free spins, I assert that the same sequences are still there. The snapshot has to copy the lists, not hold references to them, or the assertion would compare the mutated data with itself and always pass.